This VIP report module still references the old UFIDA.Retail.UserControls library, and its query handler casts the "startDate" and "endDate" controls to the old ExDateTime type. It needs to build against the current UI components so the period report's date range keeps working.

Right now the query handler pulls "periodType", "startDate", "endDate" and "weekStart" out of e.QueryControls. It casts the two date controls to ExDateTime and passes their ControlValue to Convert.ToDateTime. ExDateTime probably comes from the UserControls namespace that the project is moving away from. The date pickers the report supplies now are probably ExDatePicker instances from UFIDA.Retail.Components. If so, the `as` cast yields null and dtStart.ControlValue throws.

I'll cast both date controls to ExDatePicker and drop the UserControls using. The Components using is already there, and ExComboBox stays as it is. Keeping a compatibility alias would hold on to the dependency we want gone. The same using cleanup runs across many sibling files, so the whole project has to compile without UserControls. A test should open the report with a start and end date and check that both parse into dtStartDate and dtEndDate with no null reference.